A field currently only raises a parameterless UnityEvent when its filled-in state is set. Code that subscribes has to read the state back itself. Code listeners should get the new filled-in value passed to them on every update, and the existing UnityEvent should keep working as it does now.

Today SetFilledIn stores isFilledIn in mFilledIn and then invokes OnFieldUpdated, a UnityEvent that takes no arguments. It fires on every call, even when the value is unchanged. A listener subscribed from code cannot tell the new state from the event alone. It has to hold a reference to the field and read mFilledIn or a getter. I could change OnFieldUpdatedEvent to a UnityEvent<bool>, but that would probably break serialized inspector bindings and any existing AddListener calls. So I'll leave the UnityEvent alone and add a plain System.Action<bool> named onFieldUpdated next to it, invoked right after with mFilledIn.

The new action fires after the UnityEvent, uses null-conditional invocation, and, like the UnityEvent, fires even when nothing changed. Subscribers need to tolerate repeats. A test should call SetFilledIn(true) and then SetFilledIn(false) and check that the action receives each value in order. It should also check that a repeated identical call still fires, and that the UnityEvent still fires with no action subscribed. Callers elsewhere now read a FilledIn property, which probably needs a look to confirm it matches mFilledIn.